When a gift exchange shop is opened, the shop's own tab stays on screen. In the real game it sits in the tab list that slides away and hides. The screen dump should match this, so the test reflects what a player sees. It should also pin that the tab is listed under the scrolling tab list.

Today the scene setup hides the prefab's DummyButton, the template for a shop's tab. The copies made from it keep that template's parent, which is the layer root rather than the scrolling tab list. The script slides that list away and hides it when a shop opens. As a result, the cloned tab ("ShopName: Soul Exchange") probably renders independently of the list and stays put while the shop is showing.

I could special-case hiding the tab in the test harness. A more faithful fix is to move the template under exchange2.ScrollableArea.contentContainer in the scene setup, so its clones land in the same container the script moves. That change goes right after the existing PrefabHidden line and before GoodsListLayer is handled. The test should pin the tab's full path under ScrollableArea/contentContainer in the screen dump after opening the exchange. It should also keep the existing checks that the row template and the empty GoodsListLayer stay hidden.